Loading the exchange-rate feed in this view can throw a cross-thread exception when initData runs off the UI thread. The retry-on-failure path also never fires, because a missing ExrateList element is not detected. The view should load reliably and retry when data is absent.

initData looks up the "MyRSS" XmlDataProvider with FindResource and calls ExchangeRateTable.Items.Refresh() directly. Both touch WPF objects owned by the dispatcher thread, so if initData is called from a worker thread they throw. I'll route both through Dispatcher.Invoke at Normal priority. For the lookup I'll use a Func<object> that returns the resource, and for the refresh I'll use a no-argument delegate on the grid's Dispatcher. I need to confirm that NoArgDelegate is declared and that System.Windows.Threading is imported. Setting data.Source and the retry loop stay on the calling thread.

The validity check compares GetElementsByTagName("ExrateList") to null. That method returns an XmlNodeList, which is never null, so the check is always false. As a result the up-to-three refresh loop and m_nError = 1 never happen for a document that lacks the element. I'll test Count == 0 in both the outer check and the inner one. A test should feed an empty or wrong document and expect retries and m_nError set.